GameData's date getters store the parsed DateTime in a temporary local and then return it on the next line. The same pattern shows up wherever the audio managers read volume in Start. This is just noise that makes the code harder to scan. Please tidy it up so each value is returned or assigned directly, with behavior left exactly as it is.

GetFirstTimePlayed and GetLastTimePlayed each parse a PlayerPrefs string with CultureInfo.InvariantCulture into a local named dateTime, then return that local. The first uses today as the fallback default and the second uses today minus one year. The local does nothing, so I'll return the DateTime.Parse expression directly. I'll keep the exact arguments, the defaults and the invariant culture. The comments about culture and about the one-year-back default stay where they are, because the behavior they describe doesn't change. The early-return branch above the parse in GetFirstTimePlayed is left untouched.

The same cleanup applies in the Start methods of SoundManager, PlayerSoundManager and MusicSoundManager. There a float volume local only feeds audioSource.volume, so I'll assign GameData.GetSoundVolume or GetMusicVolume directly. The order of the reads stays the same. This is a pure refactor, so no new test is needed. Any existing check should still find that a missing LASTTIMEPLAYED key returns a date one year before today and that stored dates round-trip in the invariant culture.